The date entry box gets the year wrong when a full date is typed with a four-digit year, such as 15081999. The short form "5 3 24" is padded correctly, but a complete year should be kept as typed: the box should show 15/08/1999 and give 08/15/1999 as the month-first date. Separately, pressing Enter in the Nepali date picker's calendar should commit the date and also move focus on to the next control, so keyboard entry flows onward.

When the year part of the text is shorter than four characters, the date box builds yyyy from check plus the trimmed year padded with zeros. That is the short-year path and it works. In the other branch, the code uses check plus Text.Substring(7). That skips the first year digit and puts check in front of the rest, so a full year like 1999 is rebuilt from its last three digits instead of being kept. The same faulty branch appears twice: once where FormatedDate is built (text shows day first, FormatedDate returns month first) and once where the text is rewritten as dd/mm/yyyy. I will fix both so they stay consistent. When the year already has four digits it is complete, so I will take Text.Substring(6) unchanged and leave the short-year padding alone.

For the test, I will turn DateBoxPadsTheTypedDateOnLeave into a theory. It keeps the existing "5 3 24" case and adds "15081999", checking both the shown text and FormatedDate after focus leaves. That pins down both the padded path and the full-year path.

The Nepali picker test needs a second control on the form so focus has somewhere to go. After Return on dtpDate, the test keeps its checks that the change event fires exactly once and that txtDate shows 2081/01/01. It then adds a check that txtNext is focused. How the picker passes focus on still needs a look in its key handling.